The interface wrapper in QuaroRia resolves a native handle for the abstract `Update(float dt)` method but gives managed callers no way to invoke it. Callers need to be able to drive a per-frame update with a delta time through the interface, so that it dispatches to whatever native implementation the object has.

The class already resolves `NativeMethodInfoPtr_Update_Public_Abstract_Virtual_New_Void_Single_0` next to the name getter and setter handles, but it exposes no member that uses it. Code holding this wrapper therefore cannot ask the native object to update. Because the method is abstract, calling the stored handle directly would be wrong. The call has to go through `il2cpp_object_get_virtual_method` on the instance so that the concrete override runs. That follows the same virtual-dispatch pattern the implementing class uses for its own `Update`.

I pass `dt` by address in a one-slot argument array, check `this` with `Il2CppObjectBaseToPtrNotNull`, and raise any native exception through `Il2CppException.RaiseExceptionIfNecessary`. The native call returns void, so the result is ignored. Other files gain their missing constructors and invokers in the same effort. A test should call `Update` through the interface on an implementing object and confirm that the override runs with the given `dt`. It should also confirm that a native exception surfaces as a managed one.